The event-window tests cover the tutorial opening the tasks window, but nothing covers the quest started for the chosen player. That quest asks for armour to be fitted. We need a test that buys the item in the store and installs it, then checks that the quest task counts as met, the quest completes and its reward is given. Without it, a regression in this flow can slip through unnoticed.

The Tutorial tap script ends by closing the sale offer that opens on a wall-clock timer. It does that by clicking the full path UI Root/UI Camera/PackActionWindow(Clone)/CloseButton at any time in frames 530–640. The new test reuses "tutorial" as a prefix. During that same window it also needs to click the ActionButton of ItemConfirmationWindow(Clone). If the pack window's close is pinned to its full path, it may not find that button in a run where the store or confirmation window is what sits on top at that moment. So I'm loosening it to a plain CloseButton name match, so whichever close button is present gets clicked. It's worth checking that this still closes the pack offer in the existing tutorial test and doesn't close the store early in the new one.

The new test runs 780 frames. After the tutorial it opens the shop, taps the armour at a screen position, and selects it in ItemsList. It then confirms anywhere in 530–760. It should assert only the outcome: "Completing event: Quest [500]" and "Experience changed: 50" in the log. It should not assert intermediate UI states, which are timing-sensitive.